The helpers that drive the program's forms during tests now live only inside the data logger tests. These include running an action while open dialogs are answered and noting every message box that gets closed. They also cover looking up a resource string, finding and clicking a named control, and clicking an item of the main menu. Other test classes need the same helpers, and today they would have to copy them. I want these helpers available to every test class, with the closed-message record starting empty for each test. The data logger tests should behave as they do now.

Today DataLoggerTests holds its own Drive. Drive starts a WinForms timer at an interval of 100, and on each tick it looks at Application.OpenForms. For every visible form it has not seen before, it calls BeginInvoke with either the caller's step or Answer. Answer clicks btnOK on the RCA40 and SWIS10 transfer dialogs. Any other form it closes, and it adds "TypeName: text" to an instance list, m_messages. For the text it reads the private msgbox_text field when there is one and uses form.Text otherwise. Text, Find, Click and MenuClick are private statics in that same class. None of this is specific to the data logger except the transfer-dialog answer, so that is the line I split along.

I am moving the general parts into TestHost, which is already the shared static helper that every test uses through NewDataPath. Its Drive gives a form to step first. If step does not take the form, Drive closes it and records it in a static Messages list. DataLoggerTests keeps a thin Drive of its own that wraps TestHost.Drive. It passes a step that tries the caller's step first, then clicks OK on the two transfer dialogs, and returns false for anything else so the shared code closes and records it. The order is kept: the caller's step has priority, as it did before. I could instead pass the set of "click OK" dialog types into TestHost, but the step delegate already covers that, so TestHost stays free of product-dialog knowledge.

Messages becomes static, so it has to be reset per test, or a leftover message from an earlier test would fail Assert.Empty in a later one. NewDataPath runs at the start of each test (DataLoggerTests calls it in a field initializer), and the tests already run one at a time, so clearing Messages there is the natural reset point. I should check that every test class using Drive calls NewDataPath first.

Elsewhere in DataLoggerTests, m_messages goes away and the assertions switch to TestHost.Messages. A `using static SelriNia.Podium.Tests.TestHost` lets Click, Find, Text and MenuClick keep their short names. The test class's own static Drive hides TestHost.Drive there, which is intended. The data logger tests themselves are the regression check: after this move they should pass unchanged, with the transfer dialogs still answered and Messages still empty where it was expected to be empty.